Local variable names in the code that runs WPF command bindings outside the visual tree are misspelled. The reflected handler lookup for "OnExecuted" and "OnCanExecute" stores its result in a variable called "metod". Related spelling slips sit elsewhere in the codebase, such as "orginalDescriptor", "roletDescriptor", "sectionOperator" and "optetator". These make the code harder to read and search. The names should be spelled correctly with no change in behaviour.

Both command paths in this file follow the same pattern. Each one uses reflection with non-public instance binding flags to find a CommandBinding method by name, "OnExecuted" in one and "OnCanExecute" in the other. It throws InvalidOperationException if the method is not found. It then builds the event args through Activator.CreateInstance and invokes the method on each matching binding until args.Handled becomes true. The only problem is that the variable holding the MethodInfo is named "metod". That looks like a typo, and grepping for "method" misses it.

I am renaming "metod" to "method" in both places: the declaration, the null check and the Invoke call inside the loop. These are local variables, so nothing outside the methods can see them. Nothing else about the reflection lookup, the exception or the early break on Handled changes. I am not pulling the duplicated lookup into a shared helper, even though the two blocks are nearly identical. That would be a refactor, and it would make it harder to confirm this is a pure rename.

The same kind of cleanup is happening in other files, for example the descriptor override loop, the role descriptor setup and the selection editor's operator variables. In the selection editor, the constructor parameter "sectionOperator" is also renamed. Named-argument callers of that constructor probably don't exist, but I should check before changing the parameter name. There is no behaviour to test beyond a clean build. Existing tests that run a command through these bindings should pass unchanged.